In the dummy platform migration, the stream getter handed to the monitor is named as if streams were unsupported, although it actually returns a stream of generated dummy file data. The name misleads anyone reading or debugging the migration flow and should describe what it really does.

When a monitor is configured, the document-processing branch assigns `_monitor.SourceStreamGetter` a `DisposableStreamGetter` built from `GetStreamNotSupported`. That method does not signal anything unsupported. It wraps `dummyDataGenerator.GetFileStream` in a `SourceStream` and returns it, so the monitor receives real generated content. The name suggests a stub or an error path, which is wrong and confusing for anyone tracing where monitor data comes from.

I'll rename it to `GetGeneratedStream` and update the single call site. While I'm there, I'll return the new `SourceStream` directly instead of going through a temporary variable. Behaviour stays the same: same options parameter, same return type, same wrapped generator. The method is private, but I still want to search the project for any other references before renaming. A test only needs to confirm that, with a monitor set, `SourceStreamGetter` still yields a stream whose contents come from the dummy data generator.